The test for the PdaServerProbe example only covers the happy path: it starts a plant server, runs the probe and checks that it prints the process controllers. Two other behaviours are not tested. One is what happens when the farm id argument is not a number, which should print the usage and exit with code 2. The other is what happens when no farm agent answers, which should say so and exit with code 1. Both should be pinned by tests so they cannot regress silently, and the success case should keep working as before.

Right now the one test, ProbeRegistersAndPrintsTheProcessControllersOfThePlantServers, does everything itself. It finds the built probe under examples/PdaServerProbe/bin/<configuration>, relative to the test output folder. It copies that folder, points the copied PdaServerProbe.exe.config at a free farm agent port through StartFormTests.setFarmAgentPort, and starts a PlantServerProcess. It then runs "mono PdaServerProbe.exe" with no arguments and asserts exit code 0 and the controller line. Afterwards it kills the probe if it is still running and deletes the folder. None of this can be reused, so every new case would mean copying about thirty lines.

I want two more cases. The first passes "abc" as the farm id and expects exit code 2 and output that starts with "Usage: PdaServerProbe.exe [farm id (1)]". The second runs with no plant server listening and expects exit code 1 and "No farm agent answers". Neither one needs a server. That is the key point: the plant server has to be started outside the shared part, not inside it.

So I'll pull the copy, configure and run steps into a private static helper, runProbe(arguments, agentPort, out output). It returns the exit code and hands back the captured standard output. The agent port becomes a parameter, and the PlantServerProcess moves out to the caller. Only the success test wraps its call in using (new PlantServerProcess(agentPort)). The two failure tests just pass PlantServerProcess.freePort() and start nothing, so nothing answers on that port. I'm not making "start a server" a flag on the helper, because keeping the server's lifetime in the test itself makes each test's setup obvious.

Edge cases. The helper still asserts that the probe exits within 60000 ms; that check should stay in the helper so a hanging probe fails the test instead of returning a bogus exit code. The arguments are appended after "PdaServerProbe.exe " with a space. An empty string leaves a trailing space, which mono should ignore. The finally block still kills a leftover probe and deletes the copied folder, so an early return cannot leak anything. I read standard output only after the wait, which is what the code does today; the outputs here are short, so the pipe should not fill up. The no-agent case depends on the probe giving up within the timeout, which I should confirm in the probe's code.

In the tests I check exact exit codes, because 0, 1 and 2 mean different things. For the usage case I use StartsWith, since the usage line should come first. Contains is enough for the others.